The designer code for the tutorial form (ShapesForm, the one with the tab pages and the Previous/Next buttons at the bottom) names its two navigation buttons button1 and button2. Those default names say nothing about what the buttons do. Anyone reading the handler that enables and disables them, or a test that reaches into the form by field name, has to look up which button is which. The buttons should carry names that match their role as the previous-page and next-page buttons. This goes with the same tidy-up in the other forms. Nothing visible to the user should change.

Today ShapesForm's InitializeComponent creates two Buttons inside buttonPanel, button1 and button2, and sets their Name strings to the same. button1 is the "< Previous" button at Point(268, 9). It starts disabled, uses Images.previous and the "Previous page" tooltip, and is wired to OnPreviousClick. button2 is "Next >" at Point(376, 9). It uses Images.next and the "Next page" tooltip and is wired to OnNextClick. The only things that say which is which are the text, the images, the tooltips and the handler. The names themselves carry no meaning, which is what makes the code hard to read.

I'll rename the fields to previousButton and nextButton, and change the Name property strings to match. I could leave the Name strings alone and only rename the fields. But the form's test fetches the controls by field name through Private.Get. The designer convention also keeps Name equal to the field name, and it's better not to have the two drift apart. Every other property stays exactly as it is: anchor, location, size, tab order, images, TextImageRelation, tooltips, the initial Enabled = false on the previous button, and the click wiring. The user should see no difference.

Other places need to change with it. The field declarations probably live in the designer partial, so they have to be renamed there as well. OnSelectedIndexChanged sets button1.Enabled when SelectedIndex is greater than 0. It sets button2.Enabled when SelectedIndex is less than TabCount minus 1. Both statements must point at the new names while keeping exactly those conditions. The test that looks up "button1" and "button2" by reflection needs the new strings, or it will fail at runtime rather than at compile time. Since reflection lookups aren't checked by the compiler, I still need to search the project for any other string uses of the old names. Other forms go through the same renaming, each with its own names: btnSolve, btnClearRack and friends in the main form, and grpGameLanguage and chkShowAtStart in the options form. The name button1 appears in several forms, so I must rename per file rather than with a blind global replace.

Edge cases are minor. Tab order depends on TabIndex and not on names, so it stays as it is. The order in which the buttons are added to buttonPanel stays the same. The resource references Images.previous and Images.next don't change.

As for tests, the existing navigation test should keep doing what it does, just with the new names. It opens the form and checks that SelectedIndex starts at 0 and that previousButton is disabled at first. It then steps through the pages with nextButton and checks the enabled states along the way. That pins down that the renamed fields are reachable under their new names and that the enable logic still follows the page index at both ends.